Callers of the data access layer often send a "mark" entry alongside the real column conditions when they look up a single item or a list. Today that entry reaches the query as if it were a column, so lookups through GetItem and QueryList either fail or filter on something that does not exist. Lookups should ignore "mark" and filter only on real columns, whether the conditions come as an anonymous object, a dictionary or a Hashtable.

QueryList currently turns its param into a dictionary inline. An IDictionary is used as it is, a Hashtable goes through ToDictionary, and any other object has its properties reflected into a name-to-value map. It then reads pageSize and pageNumber from that map and passes the whole map to conn.QueryList. GetItem skips all of this and hands param straight to conn.QueryModel. Neither method strips "mark", which callers send next to the columns, so it ends up in the where clause. I'll move the conversion into one private static helper that both methods use, and have it remove "mark". The helper has to build a new Dictionary rather than mutate what it gets. When a caller passes its own IDictionary, removing a key from it in place would change the caller's object, so I copy it first. Null must still give null, so that "no conditions" keeps meaning every row.

In GetItem I cast the helper's result to object so the object-param overload of QueryModel is chosen, as QueryList already does. The paging keys are left alone in QueryList, so they behave as before. Whether other DAL methods such as Count also receive "mark" still needs a look. A test should send "mark" with real conditions through both a Hashtable and an anonymous object. It should check that the right rows come back and that the caller's dictionary still holds "mark" afterwards.